Logging in to the cloud store blocks the caller until a user comes back. Without a network, the game freezes instead of showing the connecting window. Login should finish through a callback, so the challenge list can wait on the connecting window and then give up cleanly once login fails.

Right now KiiStore.Login returns a KiiUser directly, and CloudLoginManager.AutoLogin assigns it to m_user in the same call. With no network that means nothing can be drawn while the login is pending, so the connecting window never appears. I'm changing Login to take the name and a callback that receives the user. AutoLogin will only set the Logining state and start the call. The rest, including the null check that sets LoginFailed, moves into an OnLogin handler. I'm not adding a polling flag because the login manager already tracks state and only needs a completion point. The handler still has to deal with a null user.

Every caller of the old synchronous form has to move to the callback form. That includes the test helpers here. SeedUser captures the user in a local, and the friend-link test sets Owner inside the callback. Both rely on the test store probably calling back right away, and that needs a check. A test should pin the offline path: the connecting window shows first, and after the wait neither it nor the challenge list is left showing.